Gameplay code across the project calls into the game log display singleton, GunshipGameLogShow, from ordinary logic: weapon setup, hit checks, damage, rotation, explosions, particles, audio fades, radar, pickups, terrain height lookups, AI state changes. Each of these calls is a side effect with no part in the method's job, and some sit in per-frame paths such as Update. They tie unrelated classes to one global object and add cost and noise to hot code. Armament and its relatives should do only their own work, with no calls to the log display left in them.

Right now nearly every method in Armament ends by calling GunshipGameLogShow.Instance.FuncShowLogic() or GunshipGameLogShow.Instance.GameShowUpdate(). Which of the two a method uses looks arbitrary. The layer setup uses FuncShowLogic, and so do the two boolean checks. Damage application and the self-dejectile spin use GameShowUpdate. Rotation toward velocity, the explosion and camera-shake path, enabling the particle system, breaking the armament and the cleanup routines use FuncShowLogic. None of these methods reads a result back from those calls, so the calls look like pure instrumentation.

The same pattern runs through many other classes: BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and more. In several of them the call sits on an early-return branch, for example just before ArmamentImpact returns SO_Pool.NO_EFFECT, or on the fallback return in SO_Para. In SO_HeightManager it runs on every height lookup. Every Armament method that makes these calls forces the singleton to exist and does extra work on every call that reaches it.

I'll delete the calls outright rather than guard them behind a debug flag or route them through one wrapper. A flag would still leave the calls scattered through every method. A wrapper would keep the coupling and only rename it. The returns stay as they are: the method that returns false still returns false, and the one that returns true still returns true. The early-out branches become plain returns. In ArmamentImpact I'll also drop the comment noting that the call runs even when no effect is spawned, since nothing is left to run. After this, GunshipGameLogShow itself may have no callers. I still need to check whether anything else references it before deciding to delete it, and scan the files I'm not touching here for leftover calls.

A test should pin down that behaviour doesn't change. The hit and condition checks return the same booleans for the same inputs. Damage still reaches baseAI.reduceHealth. The self-dejectile still turns 20 degrees per call. Breaking an armament still deactivates it and reparents armamentModel when it is non-null. Beyond that, a scene should run without a GunshipGameLogShow instance present, and none of these classes should throw or log errors.